The Panorama map control falls short of the map interface the other map controls implement. It cannot report alias attributes or take an added map, and it has no answer to the routing, metrics and object-marking calls. Callers that work through the common interface need it to respond to these calls like the other maps do.

The shared map interface is probably growing to include alias attributes, adding a map, object metrics, marking, and the routing calls (points, route calculation, vehicle types). The Google Maps control gets the same set except adding a map, so every implementer needs them. The Panorama control already returns an empty DataTable from a neighbouring query, so I follow that pattern. GetAliasAttributes returns an empty table. The control shows only one map, so AddMap sets MapName to the path, which replaces whatever map was shown. I document that in a summary.

Panorama maps don't do routing here, so those members return neutral values, matching the Google control. CalculateRoute gives -1, GetRoute gives null, GetObjectMetrics gives an empty array with paLen null, GetVehicleType gives an empty string, GetVehicleTypes gives an empty list, and the rest do nothing. I group them in a region so it's clear they have no behaviour. Callers of GetRoute still need a look to check they handle null. A test should check that AddMap changes MapName and that CalculateRoute returns -1.